When a batch of SQL statements is run with no parameters, none of the statements actually execute, yet the call still commits and reports success. Callers passing null parameters believe their inserts or updates happened when nothing was written. Every statement should run regardless of whether parameters are supplied.

In the batch routine, each SQL in the list is assigned to one reused command, with BindByName set for Oracle. Then, only inside the `if (parametros != null)` block, matching parameters are bound, `command.ExecuteNonQuery()` runs, and `command.Parameters.Clear()` follows. With null `parametros` the loop skips every statement and still reaches `transaction.Commit()`, returning true. The existing comment even admits this. The cause is simply that the execution sits inside the parameter guard.

The fix is to keep only the binding inside the null check and move the execute and clear after it, so each statement runs once either way. Clearing stays per statement because the command is reused and names bound for one SQL must not leak into the next. Clearing an empty collection is harmless. A test should confirm that a null-parameter batch really inserts its row. It should also confirm that a parameterised batch still commits fully, and that a failing statement rolls back the whole batch and returns false.